When an existing credential is opened for editing, its fields sometimes stay blank. The fully loaded record can arrive while the request is still running, and it is then thrown away. Editing an existing credential should always show its full details once they load.

For an existing credential, the code attaches OperationManager_CredentialsReceived2 to CredentialsReceived. It then calls ModifyCredentials with ActionType.Select, and only after that call returns does it set DataContext to null. The handler is attached before the request, so a reply raised during the call is not missed. The trouble is the order after that. If the reply arrives synchronously, or before the call returns, the handler sets the new view model, and the following DataContext = null wipes it. The control is left blank even though the data came in.

The fix is to clear DataContext before the request is sent, leaving the subscription and the Select call as they are. Then a reply during the call is the last write and sticks. A reply after the call behaves as it did before. The vault connection editor probably has the same order around ModifyVaultConnections, so it should be checked too. A test should raise CredentialsReceived synchronously inside ModifyCredentials and check that the hydrated view model stays as the DataContext.